The test harness can only list live miners. It has no way to seed a save with hired miners of chosen types before startup, and no way to pick out one miner by type. Because of this, tests about miner vitals and restored saves are awkward or impossible to write.

Right now the `Play` helper exposes `Miners` by finding every object tagged "Miner" and taking its `Miner` component. Tests that need miners in place at startup would have to write each PlayerPrefs key themselves. Those keys are `p_PlayerMinerCount` plus the indexed `m_FName(i)`, `m_LName(i)`, `m_MinerLevelDamage(i)` and `m_MinerLevelSpeed(i)`. I'll add a static `SaveMiners(params string[] lastNames)` that a test calls from its setup lambda. It writes the count and, for each index, a placeholder first name, the given last name, and level 1 for damage and speed. The last name is what sets a miner's vitals on load, so naming by last name is the right handle. Whether any other per-miner keys need seeding still needs a look in the loader.

I'll also add `Named(lastName)`, which looks up a live miner by `LName`. When two saved miners share a last name it returns only the first match. I'll note on `Miners` that it returns the miners in the order they were made; tests such as the restore test index `Miners[0]` on that assumption. Tests should check that the seeded miners load with the chosen names and level 1, and that `Named` finds the right one.